The report-row assertion in this test uses internal document entries for the production order and the purchase order, but the report shows the SBO document numbers. The test should expect the numbers the report actually displays, so that it still passes when entries and numbers differ.

The test closes the form and then checks that `rows` contains a single pipe-separated line. That line is built from `myData.ProdOrderDocEntry` and `poDocEntry`. Those values are DocEntry keys, and the report probably prints document numbers instead. In a fresh database the two often match, so the test can pass by accident. In any database where numbering series or earlier documents push them apart, it fails.

I'll look each document up through `myData.Module`, using `ProdOrderGetByDocEntry` and `PurchaseOrderGetByDocEntry` with `myData.Params`. From those results I take `DocumentNumberSBO` and `DocNumSBO`. Computing an offset or hardcoding the numbers would be brittle, and the module lookups already give the number the report should match. The rest of the expected row stays as it is: product, dates, operation, quantities, supplier. Only these two fields change. The other columns still need to agree with what the report really shows.